The test helper that seeds assets into mis.Asset1 always writes a single space into Outof_Date when no disposal date is given. Real unsold assets are probably not saved that way, so the depreciation tests may not be exercising the actual "still in service" case. Assets without a disposal date should be stored as the table stores them by default.

Right now the Asset helper in the tests defaults its outof parameter to a single space. It always quotes that value into the Outof_Date column, so every asset the tests create without a disposal date carries a blank-space string there. I suspect the depreciation logic, or its database defaults, treats "no disposal date" differently from " ". If so, the tests only agree with the code because of the space, and they miss the real case. Other changes in this work probably rely on the column's real empty state, so the fixture has to produce it.

I'm changing the default to null. When outof is null, the insert passes the SQL keyword default for Outof_Date, so the column's own default applies. When a caller supplies a date, it is still quoted as before. I'm using default rather than writing NULL directly so the tests follow whatever the schema defines for that column. I still need to check what that default actually is. Callers that pass an explicit outof keep their current behaviour. A test should pin down that an asset with no disposal date is still depreciated for the full period.